In AlliesIndicator, GenerateNewIndicator keeps the indicator it creates in a variable named temp, which says nothing about what the object is. The variable should get a descriptive name so the method reads clearly. Placement and behaviour must stay exactly as they are.

GenerateNewIndicator instantiates the prefab and parents it under canvas. It sets a top-right pivot on its RectTransform and places it at rect.xMax minus i times 50 along x, at rect.yMax. The object is then returned. All of that goes through a local called temp, which hides that this is the indicator the method exists to build. I'll rename it to indicator everywhere in the method. The pivot, parenting and position arithmetic stay untouched. The name is local, so no caller depends on it and nothing else in the class has to change.

I'm leaving the existing transform.parent assignment alone rather than switching to SetParent. That call could alter how localPosition behaves with worldPositionStays, which would turn a naming cleanup into a behaviour change. This goes alongside a similar local rename in PowerKick. No new test is needed. The check is that indicators still line up from the top-right corner, each one 50 units further left.